The login form does its own data access: it opens a MySQL connection, runs the user lookup and loads the result into a DataTable just to read one row. The rest of the form only needs four values (ID, first name, last name, role). This duplicates work that the project's shared DB helper already does and keeps a System.Data dependency here for nothing. The lookup should go through the shared helper, and sign-in should behave exactly as before: a wrong name or password still fails, and a user with no last name or role still signs in with clean values.

Right now FindUser builds its own MySqlConnection and MySqlCommand, adds the name and the encrypted password as parameters, loads the reader into a DataTable, and returns the first DataRow or null. SignIn then reads the ID, Role, NameCM and LastNameCM columns by name. btnLogin_Click holds the result in a DataRow. The only reason System.Data is imported is this one lookup. I want to replace it with DB.KEY2, which takes the same SQL and MySqlParameters and returns the row as a string array.

From what I know of the DB helper, KEY2 probably returns "nothing" in place of a missing value, and in element 0 when no row matches. So FindUser checks whether row[0] is "nothing" and returns null in that case. That way btnLogin_Click's null check for a failed login keeps working, with only its local type changed to string[]. I am keeping the SQL as it is, with LIMIT 1, so the column order ID, NameCM, LastNameCM, Role fixes the array positions that SignIn uses. I need to confirm how KEY2 reports NULL columns before relying on this.

The edge case is the nullable columns. With a DataRow, a NULL LastNameCM or Role became an empty string through ToString(). With the array it would probably come through as the literal "nothing". So SignIn maps "nothing" to an empty string for the role and for the last name before building nickname, and nickname is still trimmed. ID and NameCM come from a matched row, so I take them as they are. Tests should check four things: a wrong password makes FindUser return null; a valid user fills IDUser, UserName and UserRole; a user with no last name gets just the first name as nickname, with no trailing space and no "nothing"; and a user with no role gets an empty UserRole.